The adaptor integration tests against the test host leave two paths unchecked. The video test never selects a camera, so the device-selection callback is never exercised. The voicemail test only asserts that a fresh mailbox reports zero messages. That assertion is brittle, and it says nothing about playing a message. We want the video test to confirm that choosing a device comes back as a selection event. We want the voicemail test to open a message for review, play it, stop it, and confirm that the mailbox counts change as expected. Both are real user flows that currently go untested.

Today the video test in the Order(4) group subscribes to snapshot, mute-on-audio-mute and pause events. It checks that the first snapshot reports muteVideoOnAudioMute as false, then toggles mute and pause and waits for each event. The voicemail test subscribes to snapshots and asserts that voiceMailTotal equals 0. Neither test touches device selection or the message player. The voicemail assertion pins an absolute number that depends on how the host seeds its mailbox, and it proves nothing about any voicemail operation.

I'll extend both tests in place rather than add new ones. They already share the Order(4) slot and the same host, and the existing pattern fits well: a BlockingCollection fed from the adaptor event plus WaitFor with a predicate.

For video, I'll add a collection for OnVideoDeviceSelected and call SetVideoDevice(7) before the mute and pause calls. Then I'll wait for a selection whose VideoDeviceId is 7. Waiting with a predicate, not taking the first event, means any stray earlier selection cannot satisfy the check. The test name should change so it says device selection is covered too.

For voicemail, I'll replace the absolute count with a before-and-after comparison. I'll read MessageCounts from the first snapshot, open "vm-0042" for review, and play it from offset 0. Then I'll wait for a player event whose session id matches the one returned and whose type is PLAYING, and assert that the event's messageId is "vm-0042". Filtering on the session id matters because player events could come from other sessions. Filtering on PLAYING lets intermediate states pass without breaking the test. After that I'll stop the player and wait for STOPPED on the same session, so no player is left running when the test moves on.

To get fresh counts I'll unsubscribe and subscribe again. Snapshots probably arrive only on subscribe, so this is the simplest way to force a new one without inventing a polling mechanism. Two assertions follow. The first is that voiceMailTotal has grown by one, because the reviewed message is now in the mailbox. The second is that unreadVoiceMailCount is unchanged, because a message that has been played counts as read. I'll put that reason in the assertion message.

Other things have to move with this. The test host's fake services probably need to accept a video device selection and echo it back as a callback. They also need to open a review player that returns a session id and to emit PLAYING and STOPPED events carrying the session and message id. Finally, they need to record the reviewed message as read in the mailbox counts. Exactly where that lives still needs a look. In this file I need aliases for the voicemail MessageCounts type and for MessagePlayerEventType; I'll alias the latter as PlayerState to keep the predicates short.

What the tests should pin down is this: the selected device id makes the full round trip. Play events are tied to the right session and message. Stop is reported. Counts change relative to the starting state, with the total going up by one and the unread count staying the same.